Two puzzle-piece problems need fixing. Group bounds are computed by testing renderer bounds but storing collider bounds, so the result is wrong whenever the two differ. Also, releasing input makes every piece respond, not just the one that was held. Bounds should come consistently from the collider, and only the held piece should move its group back.

The loop over allPieces that finds smallestX, biggestX, smallestY and biggestY tests pp.renderer.bounds in each condition but assigns pp.colliderObj.bounds. The existing comment admits that this only works while the two stay roughly equal. When they diverge, a piece can win the comparison on its renderer extent and then write a collider value that is not actually the extreme, or lose the comparison when its collider extent would have won. I'm switching the comparisons to colliderObj.bounds so the value compared and the value stored are the same. I'm choosing the collider rather than storing renderer bounds because the stored values are already collider-based, and that is probably what callers expect.

In OnInputUpReceived, the handler clears isInputDownOn and then goes on to getParentPiece, presumably to move the group back. It seems to fire on every piece, so pieces that were never pressed react too. I'll return early when isInputDownOn is false. A test should check that only the pressed piece's group moves on release, and that bounds match the collider extents when the renderer size differs.